When a POS cart line is entered in an alternate unit, the converted quantity is rounded to four decimal places. For 7 Pcs at 12 per Box, that quantity times the base rate no longer gives back the entered amount, so line totals drift. The converted quantity should be exact.

The property in PosCartLineItem converts Quantity into the base unit when UseAlternateUnit is set and AlternateUnitConversionFactor is greater than zero. It divides by the factor and then rounds to four places with AwayFromZero. Clean factors like 50 are fine, since 5/50 is exactly 0.1. Factors like 12 give repeating decimals, though. 7/12 becomes 0.5833, and 0.5833 times BaseRate does not return the amount the cashier expects.

The fix is to drop the rounding and return the raw decimal quotient. Decimal division keeps about 28 significant digits, so multiplying by the rate comes back to the amount, or to within a negligible error that later money rounding absorbs. I could instead round at a higher precision, but any fixed place count still truncates a repeating fraction. The guard against a zero or missing factor stays as it is.

Anywhere that shows this value probably needs a look, so it does not display a long tail of digits. Tests should cover 7 Pcs at a factor of 12 against a base rate, checking that the amount comes out exact. They should also cover 5 at 50 giving 0.1.